The startup code checks twice for the "/tray" argument: once early to decide whether an opted-out sign-in launch should exit, and again later when the main window is built. The two checks can drift apart and the duplication is confusing. Parse the argument once and keep behaviour unchanged.

Right now the entry point scans args for "/tray" (case-insensitive) into a local called silent. A "/tray" launch exits with 0 when Prefs.StartAtSignIn is off, before the single-instance handling. Later, after Config.Load, it scans args again into startHidden and passes that to the MainForm constructor. Both expressions are identical, so the second scan adds nothing. It only creates a way for the two decisions to diverge if someone later edits one of them and not the other.

I'll keep one variable, name it startHidden because that is what MainForm consumes, and use it for the opt-out check too. I'll drop the inner declaration, which would otherwise clash with the outer name. Only the early return and the form construction used these flags. A quick check should confirm three things: "/tray" with StartAtSignIn off still exits without signalling the running instance, "/tray" with it on still starts hidden, and a plain launch still shows the window.